The method that centres the bottom image and title as one block stores the horizontal start position in a variable named `i`, which reads like a loop counter. Rename it so the code reads as a coordinate, with the layout left exactly as it is.

The method computes a shared left edge for `pic_bottom` and `lb_bottom_title`. It takes half the form width, subtracts half the image width and half the title width, and puts the label right after the image. The comment above already explains the arithmetic in terms of x positions: 322 with no image and a 56-wide text on a 700-wide form, or 283 and 362 with a 79-wide image. The code, though, calls the value `i`. That suggests an index and makes the reader map it back to the comment's "x".

I'm renaming the local to `x` so it matches both the comment and the first argument of `Point`. A longer name like `blockLeft` would also work, but `x` matches the comment and is enough in a three-line scope. This is purely a rename of a method-local variable. The expression, integer division and all, stays identical, so nothing else needs touching. No behaviour changes, so existing layout checks only need to confirm the same coordinates.